The generate-screen end-to-end test drives the menus by hand. It clicks through the main menu and the select-puzzle screen, types the picture name, picks the type and the "Normal (500)" difficulty, and presses Play, and it computes every screen position inside the test itself. A new save/load test has to reach a generated DEBUG cubic puzzle through the same screens. Copying that click sequence again would leave two brittle copies of the menu layout. The navigation should be shared by both tests, and each test should only say which picture, type and difficulty it wants.

Right now the test reaches the generate screen with two clicks at (140, 60), then asserts the scene is a GeneratePuzzleScene. It finds the position of the centred "Play" text using mResources, a FileGameResources over "Resources", and clicks at offsets from it: the picture field, "Cubic" when that type is requested, "Normal (500)" at +400 in y, then "Play". Its private CentreOf helper measures a Text in ARIAL.TTF to find the middle of each label. Everything here is local to this test class, so the save/load test, which needs the DEBUG row, cannot use it.

I'll move the sequence onto TestPuzzleGame as Generate(input, pictureFile, type, difficulty, row), together with CentreOf. The game already holds the window and its game resources, so the test no longer needs its own FileGameResources or the SimplyCode usings. The difficulty rows have to be parameterised. Row 0 is DEBUG, and Normal used to sit at +400, so the y offset becomes 300 + 50 * row. With row 2 that gives 400, which keeps this test's click in the same place. I considered making Generate take only a difficulty label and work out the row itself, but that would put knowledge of the menu order into the helper. Passing the row explicitly is simpler and keeps each caller honest about where it clicks.

One small loss is that the intermediate Assert.IsType on GeneratePuzzleScene goes away. A wrong first click will now show up as a failure of the final assert that the scene is SinglePlayerScene, which still catches it, just less precisely. The test keeps its teardown, deleting the picture and closing and disposing the window. What the tests need to pin down is that both the Normal and the DEBUG paths land in SinglePlayerScene through the shared helper.